The cloud path badge on calls is ambiguous. Calls this device is not handling, ended cloud calls in recent history, and local calls all carry a "none" value that reads like a real path state. The UI therefore cannot tell "no path" apart from "do not show a badge". These calls should say plainly that no badge is shown, so the display is never mistaken for path information.

Today the engine sets the badge in three places. When it first sees a cloud call, and again when it updates one, it sets `CloudPath` to the computed `badge` if the call is `mine` and to `CloudPathBadge.None` if not. When a cloud call ends and is inserted at the head of `_recent`, the copy gets `None` as well. `_recent` is then cut to `RecentLimit`. The `PhoneCallView` record also defaults `CloudPath` to `None`, so every non-cloud call carries it. The trouble is that `None` is overloaded. It is what we write when we mean "nothing to show", but it reads like a path outcome. I want every one of these sites to state "hidden" explicitly, and the record default has to change with them so local calls agree. The other option is to keep `None` and have the UI infer hidden from `Source` or ownership. I'd rather not, because the view record is what the UI binds to and it should carry the intent directly.

The update path only raises a change when `next != v`. Swapping the constant should not cause spurious updates beyond the first refresh. Other readers of `CloudPathBadge.None`, such as UI converters, other engine code and tests, probably need a look to see whether they meant hidden. Tests should pin down three things: a cloud call that is not mine shows the hidden value, an ended call in recent shows it, and a default-constructed view shows it.